The enum that records each Segment's shape kind is named SHARP_TYPE, even though its own doc comment calls it a "Shape kind". Every DXF and SVG handler and every test that checks segment kinds has to type the misspelling. Anyone reading or searching the code for "shape" misses it, and new code keeps repeating the typo. I'd like the type to be called SHAPE_TYPE everywhere it is declared and used, with the same members and the same behaviour. That way the name says what it holds and callers write the correct word.

Each Segment carries a Type field of the enum SHARP_TYPE. The DXF action object sets it at the top of every processDxf…Info method: POINT, ARC, CIRCLE, ELLIPSE, LINE, MLINE, POLYLINE, LWPOLYLINE, SPLINE, HATCH, TEXT and MTEXT. The SVG side does the same for PATH, LINE, RECTANGLE, ELLIPSE, CIRCLE and POLYLINE. The tests then filter segments by comparing against those members, for example picking out the single LWPOLYLINE segment or excluding CIRCLE segments when counting drawn lines. The enum's summary already says "Shape kind kept on each Segment so the source element type stays known", so the identifier is simply a misspelling of "shape". Nothing about the values is wrong.

The fix is a plain rename of the type, with no change to any member name or order. I considered leaving SHARP_TYPE in place and adding a using alias. I also considered keeping a second, obsolete enum alongside the new one. C# has no enum aliasing that would make the two interchangeable as field types, though. A file-level using alias would only hide the typo in some files and leave the declaration wrong. Because all the references live inside this solution, renaming the declaration and every use in one go is simpler and leaves no leftovers.

What has to change is the enum declaration, the Type field on Segment, and every assignment in the DXF and SVG action objects. The test files that compare s.Type or g.Type against members also need updating, since they will not compile otherwise. Before I finish I still want to search the whole project for any remaining SHARP_TYPE text. Places like a renderer's switch over segment kinds, UI code, or comments would otherwise break the build or keep the old spelling alive.

Because the members keep their names and declaration order, their underlying integer values stay the same. Anything that stored or compared the numeric value keeps working. The one edge case worth a look is anything that persists or displays the type's name as a string, such as reflection, logging of the type name, or serialized settings. I don't expect any, but it is worth checking for. Member names like POINT or LWPOLYLINE are unaffected, so ToString on a value produces the same text as before.

While going through the DXF handlers I notice that processDxfSolidInfo assigns TEXT as its type, the same as processDxfTextInfo. That looks questionable. It is a behavioural question separate from this rename, so I'll keep the rename purely mechanical and raise the Solid mapping as its own item to investigate, rather than mixing it in here.

For verification, the existing tests already exercise the renamed type. The DXF tests load a drawing and assert that a LWPOLYLINE segment exists and that its vertices come out in order. The SVG test counts lines per non-circle segment and checks that the circle segment has more than eight lines. If they compile against SHAPE_TYPE and still pass with unchanged expectations, that shows the rename altered nothing but the name. No new test is needed beyond making sure the whole solution, tests included, builds with no reference to the old spelling.